The stock transfer page's grid styling code spells out System.Drawing in full on every color assignment. These lines are long and noisy. The file also imports System.Windows.Media, and that namespace has its own Color type, so the long form is the only thing keeping the WinForms colors unambiguous. I want the styling block shorter and easier to read. Every assignment must still clearly refer to the WinForms drawing types and not the WPF ones. The grid should look exactly as it does now: the same white and alice-blue rows, silver headers and light-blue selection.

The With block that configures the DataGridView sets about a dozen color properties: row and alternating-row back and fore colors, BackgroundColor, ForeColor, selection colors, and row and column header styles. Every one of them is written as System.Drawing.Color.X or System.Drawing.SystemColors.Window. The file imports both System.Windows.Forms and System.Windows.Media. Media has a Color type, so a plain `Color` would be ambiguous or could bind to the wrong type. That is probably why the full namespace was spelled out each time.

I don't want to add a bare Imports System.Drawing. That would bring Color into scope next to System.Windows.Media.Color and make the ambiguity worse. Instead I'll add a namespace alias, Imports Drawing = System.Drawing, and write Drawing.Color.White, Drawing.SystemColors.Window and so on. This keeps each reference explicitly tied to the WinForms drawing namespace while cutting the prefix. It follows the approach being taken in mas_rpt_deliveries, where type aliases for Page and TabItem replace fully qualified System.Windows.Controls names. There the alias targets single types, but here a namespace alias fits better because both Color and SystemColors are used.

One edge case is whether the name Drawing clashes with anything else in scope. System.Windows.Media has a Drawing class, and the Siberix.PDF import might bring in something similar. That needs a check. If the alias is ambiguous, the build will say so, and I would pick another alias name. Behaviour should be identical, since only the spelling of the same types changes. No runtime test is really needed beyond confirming the project compiles and the grid still shows the same colors. The other System.Drawing usages in this file still need a look so they can be shortened the same way for consistency.